Two configuration getters in ConfigurationsManager hold a value in a single-use local variable, only to return it on the next line. This adds noise to the file. Simplify both getters so they read more directly, keeping their behaviour exactly as it is.

The IAP getter assigns "coins" to a local named stype and passes it to PR_Utility.ParseArray over configIAP. The comment above it already says the type argument is not used, so the local only adds indirection and suggests the parameter matters. The telecom getter stores the result of PR_Utility.ParseArray(configGlobalSettigs, "telecom_numbers") in arrStrings and then returns arrStrings.toList(). I plan to inline both. The literal "coins" goes straight into the call, and the toList call chains onto the parse result. I am leaving the early-return guards and the existing comment alone.

This is a pure refactor, so the values returned and the order of evaluation do not change. If ParseArray can return null, the chained toList fails the same way the separate call did. Any test should only confirm that both getters return what they did before, for present and missing keys.